When I reopen a saved humidification with liquid water, the form recalculates at once. The water data is never saved, so that recalculation fails and clears the stored result rows. The input-mode combo also does not show the mode that was used. A reloaded transformation should show the input mode implied by its saved point-2 values and its saved results, unchanged.

Today the load routine for the water humidifier checks the lock box for Punto1 and refills the text boxes. It then calls Ricalcola(False). The water inputs are not persisted, so on a reloaded record that recalculation has nothing to work with. It fails and blanks the rows that were saved. The mode combo CmbDatiIngresso is also left wherever it happens to be. The hidden/visible fields can then disagree with what was actually entered.

I will work out the mode from the saved point-2 values, each compared with ValoriErrati. Temperature plus relative humidity gives CkP2_PoI. Temperature alone gives CkT2_TAI_PtI. Humidity alone gives CkU2_TAI_PtI. Titolo alone gives CkX2_TAI_PtI. If none is present, it falls back to CkP1_PoA. I select that mode in the combo through MostraModalitaSalvata, passing the SelectedIndexChanged handler so the selection does not trigger a recalculation. I also store the mode in CK_Dati_Calcolo and call AggiornaVibilitaTesti. Instead of Ricalcola I call AggiornaEtichetteFormCor, which only displays what is already there.

I prefer this to restoring the water data, which is never stored. The steam-injection form needs the same treatment with its own mode names. Several other pieces also have to change:
- The load path must skip Ricalcola when CodiceTrasDacaricare is set.
- The visibility handlers in the steam form should set values with False rather than True, probably so that hiding a field no longer triggers a recalculation.
- The row reader must set the unit of measure before it reads the points.
- The row reader must restore the air flow Q_m into the points.

A test should reload a saved record in each mode and check that the rows stay intact and that the combo shows the right mode.